On the bank payment page of the member center, the order ID, user ID and price figures (order total, remitted, paid and prepaid amounts) are shared by every visitor. When two members have the page open at the same time, a postback by one can act on the other member's order or amounts. Each page instance needs to keep its own order context from the first load through all later postbacks. That way the payment data a member submits always belongs to the order named in their own query string.

The page class declares orderId, userID, orderPrice, remiPrice, paymPrice and prepPrice as static fields. On the first load it reads OrderID from the query string, and bindOrderInfo fills the price fields and userID from the order data. Because the fields are static they live on the type and not on the request. Every concurrent user therefore overwrites the same values. Any postback handler that reads them later probably sees whichever order was bound last, across all sessions. That is the real bug. The statics only seemed to work because they survived from the initial GET to the postback.

I'm making the fields instance fields. That fixes the sharing, but it also drops the survival across postbacks, since a new page object is built for every request. So the values have to travel with the page itself. ViewState fits here: it is per-page and per-user, and it round-trips with the form. Session would also work, but it would clash when one member has two orders open in two tabs. Re-reading the query string and calling bindOrderInfo again on every postback would also work, but it costs extra database calls and rebinds the labels, which could wipe out what the user typed. Storing orderId in Page_Load, and the rest in bindOrderInfo right after they are computed, keeps each value next to where it is set. Restoring them in an else branch on IsPostBack brings them back before any event handler runs.

There are edge cases. If bindOrderInfo finds no order, the userID and price keys are never written. Convert.ToInt32 and Convert.ToDecimal turn a null ViewState entry into 0, so a postback then sees zeros and does not throw. outPrice is left alone, and I still need to check whether the handlers rely on it between requests. A test should open two orders for different users side by side, post back on each, and confirm each one sees only its own orderId, userID and amounts.